Several C# source files in the DalsaTix.Core projects carry using directives for namespaces they no longer reference. That clutter hides the file's real dependencies, adds warnings and keeps stale ties to integration and scripting assemblies. The files should import only what they actually use, with no change in behaviour.

This file in the DalsaTix.Core.Forms namespace imports DalsaTix.Core.Model.Attributes, DalsaTix.Core.Model.Forms.Configuration, DalsaTix.Integration.DotNet, DalsaTix.Scripting.CSharp.Attributes and DalsaTix.Scripting.CSharp.PublicEntities. As far as I can tell, nothing in the file resolves a type through any of them. I'll drop those five and keep System, System.Diagnostics.CodeAnalysis, System.Linq and the Model namespaces it does rely on: Enumerations, Factories, Forms, Forms.Controls, Processes and Variables. I'm deleting the directives outright instead of suppressing the warning, because a suppression keeps the false dependency.

The same cleanup goes into the other forms, integration, upgrade, capture-solution and SPA package files. Where an alias such as Workflow or IAgilityServices points into a namespace, I keep the alias even though I drop the plain import. The risk is a type or extension method that only resolves through a removed import, and attribute usages are easy to miss. So I still need to check attributes, extension calls and anything referenced only in conditional sections. There is no behaviour to test here. The proof is a clean build of every affected project with no new errors, plus the existing suite still passing.